Calling the global SetVolume(float) before any sound has played throws a NullReferenceException, because the audio containers do not exist yet. A volume set from an options screen at startup should just work. Separately, resetting the current active source should stop the source registered under the active key.

SetVolume(float) stores volumeMain and then calls GetComponent<AudioVolumeUtil>() on containerMain. That container is only created on the first Play or GetAudioSource, so the call fails on a fresh manager. The existing comment even documents this. Rather than asking callers to play a sound first, or silently storing the value and skipping the update, I check whether containerMain is null and call CreateContainers() before applying the volume. After that, the stored volume is applied right away. I update the comment to say so. I also update the comment in the channel overload SetVolume(float, SoundType) so it no longer points back at the global overload. Whether that overload needs the same guard still needs a look.

In the block that resets the current active source, I stop audioSourceDictionary[activeKey] instead of activeAudioSource. The lookup by key probably identifies the playing source more reliably than the separate reference, which may point elsewhere at that moment. A test should call SetVolume(float) on a manager that has played nothing and confirm that no exception is thrown and that the main container receives the volume.